When Android destroys and restores the app, for example after a rotation or process death, the gallery image fragments come back without their hosting activity or image URL. They then fail or show nothing. Restored gallery pages should keep their image and keep working like freshly created ones.

GalleryFragment has only a constructor that takes a BaseActivity and a URL and stores them in properties. When the system recreates a fragment, it does so reflectively through a parameterless constructor and restores only the Arguments bundle. So a rebuilt GalleryFragment has neither its activity nor its URL. Without a parameterless constructor, instantiation itself can probably fail. I'll add an empty constructor and have the existing one also put the URL into Arguments under "URL". In OnCreateView, I'll fall back to the host Activity cast to BaseActivity and to Arguments?.GetString("URL") whenever the fields are null. I use null-coalescing so that a freshly constructed instance keeps the values it was given.

The activity can't go in a Bundle, so taking it from the host is the natural choice, not serialising anything. The cast assumes the host is a BaseActivity. SmallGalleryFragment and the other fragments need the same treatment; SmallGalleryFragment should also recover its owning fragment from ParentFragment. A test should recreate the activity and check that the restored gallery page loads the same URL without crashing.